The generated protobuf packet classes for guild messages, such as CG_GUILD_REQ_LEVELUP, use awkward local variable names in their static helpers. The Deserialize overloads store the new object in a variable named after the class in mixed case (cg_GUILD_REQ_LEVELUP), and SerializeLengthDelimited stores its bytes in a variable called "array". The names are hard to read and differ from the "instance" and "buffer" parameters used elsewhere in the same classes. The helpers should use consistent, readable names across every guild packet class, and their behaviour and wire format must stay exactly the same.

The class has four convenience deserializers. One takes a Stream, one reads a length-delimited value, one takes an explicit length, and one takes a byte array. Each creates a fresh CG_GUILD_REQ_LEVELUP, passes it to the matching overload that fills an existing object, and returns it. The local holding that object is called cg_GUILD_REQ_LEVELUP, which is the type name in mixed case. Visually it is almost the same as the type name, so a line like CG_GUILD_REQ_LEVELUP.Deserialize(stream, cg_GUILD_REQ_LEVELUP) is hard to scan. SerializeLengthDelimited has a similar problem. It calls SerializeToBytes, stores the result in "array", writes the length as a UInt32 through ProtocolParser, and then writes the bytes.

The fix is a rename. The sibling overloads already name their parameters "instance" (Deserialize(byte[] buffer, CG_GUILD_REQ_LEVELUP instance)) and "buffer", so I'll use those names for the locals as well. That way each helper reads the same as the overload it calls. I considered something shorter such as "result" or "msg", but matching the existing parameter names gives the file one vocabulary. Refactoring the four helpers to share a generic factory would mean more change across generated-style code for little benefit. It would also change the shape of the public static surface, which I want to leave alone.

There are a few edge cases to check. In the byte-array overload the local is declared outside the using block for the MemoryStream and is used inside it, so the new name must be applied in all three places: declaration, the call inside the block, and the return. The overload Deserialize(byte[] buffer, ...) already has a parameter called buffer. The new local "buffer" sits only in SerializeLengthDelimited, whose parameters are stream and instance, so nothing is shadowed. Likewise, none of the four convenience deserializers has an "instance" parameter, so the new local does not collide with one.

The same pattern appears in the other guild packet classes: CG_GUILD_INVITE, CG_GUILD_JOB_CHANGE, GC_GUILD_RET_LEVELUP, CG_GUILD_APPROVE_RESERVE, and probably more. I'll apply the identical rename to each so the classes stay uniform. Only local names change. Method signatures, call order, and the stream writes stay as they are, so callers need no updates.

Since behaviour should not change, a test should round-trip a message through SerializeLengthDelimited and DeserializeLengthDelimited and compare fields. It should also check that the byte-array Deserialize and the Stream Deserialize give equal objects for the same bytes. Finally, it should confirm that the length prefix written equals the byte count that follows.